The CLI's supplier-config code is full of misspelled identifiers. The service methods are named AddSuppierConfigs, GetSuppierConfigs and RemoveSuppierConfigs, and the command builder has a private VednorConfigRemoveCommand. Nearby code has the same kind of slip: middlware, Enviornment, Evinronment and AddSuppierCredentials. These names make the code harder to search and read. They also invite new code to copy the typos. I want them spelled correctly across the supplier-config builder and the interfaces and services it calls, with the vendor-config commands behaving exactly as they do now.

Today the supplier-config command builder wires each subcommand to the ISupplierConfigService. The raw-file path, the per-auth-type subcommands, "get" and "remove" all do this. The per-auth-type subcommands build a model, serialize it with JsonSerializer.Serialize and pass it to AddSuppierConfigs, while the raw-file path passes its JSON to AddSuppierConfigs directly. The "get" and "remove" subcommands call GetSuppierConfigs and RemoveSuppierConfigs, and "remove" is built by a method named VednorConfigRemoveCommand. The behaviour is fine; only the spelling is wrong. The cause is simply that the typo lives in the interface, so every caller inherits it.

I'm treating this as a pure rename. I fix the interface members first: AddSupplierConfigs, GetSupplierConfigs and RemoveSupplierConfigs. Then I update SupplierConfigService and every call site in this builder, and rename the private VendorConfigRemoveCommand along with its registration in command.AddCommand. I could add correctly named methods and leave the old names as obsolete forwarders. But these members belong to the CLI's own abstraction and are probably only called within the CLI, so keeping both would just preserve the noise. The command names users type, "get" and "remove", and their descriptions stay untouched. The CLI surface therefore does not change.

The rename has to ripple outward. In SupplierConfigService the field middlwareUrl becomes middlewareUrl, and the configuration accessor it reads from becomes GetMiddlewareUrl, so the configuration service needs the matching rename. The root command builder's AddEnviornmentCommand and its locals get fixed too. The configuration service's SetEnviornment and GetEnviornment become SetEnvironment and GetEnvironment, which also touches the production API-key check that calls GetEnvironment. The credentials builder and its service move to AddSupplierCredentials. While I'm in that handler, the local isValidJson is misleading, because the flag from Helper.TryReadFromFile reflects whether the read succeeded. I rename it to isSuccess and correct the comment. Any other implementers or mocks of these interfaces, for example in tests, probably need updating as well; I'll let the compiler find them.

No behaviour should move. The URLs are still built by joining middlewareUrl, a literal "/", the credential name and "/config". Tests should pin down that each vendor-config subcommand invokes the correctly named service method with the same serialized payload, and that "remove" is still registered under the vendor-config command. A build with no references left to the old spellings is the main check.